The serial connection dialog loses its saved settings when the stored access code contains a semicolon. The last-used settings are kept as one semicolon-separated string, so such a code splits into extra fields and shifts or breaks everything after it. When restoring fails, the form is left half-filled instead of showing sensible defaults. Opening a port with an empty baud or data-bits box also throws instead of falling back to 9600 and 8. Users should get reliable restores and a dialog that still connects in these cases.

Right now the form reads the "LAST" entry under "COMM" in SystemSettings and splits it on ';'. It assigns Setting[0] to edit_AccessCode and parses the following indices into the address, combo boxes and checkboxes. If the access code holds a semicolon, the array has more than ten entries and every field after it moves by one or more places. That either fills the controls wrongly or throws inside the try. The catch block only rewrites the stored string to the default "0;1;0;0;3;1;0;0;0;0". It leaves whatever controls were already set, so the form can show a mix of restored and unset values.

I can't change the storage format without breaking existing saved data. The other nine fields are plain numbers and flags, so the fix belongs on the read side. When there are more than ten parts, I join the leading ones back into the code and keep the last nine as the fixed fields. In the catch I also set every control except the access code box to values matching that default string, so the UI agrees with what gets stored. How the string is written still needs a look, probably elsewhere in the form.

When opening the port, `_combo_Baud.Text ?? "9600"` never falls back, because a combo's Text is an empty string, not null. int.Parse("") then throws. The fallback should check for an empty Text instead. Tests should cover:
- a code containing one or more semicolons round-tripping intact
- a malformed stored string leaving the defaults in the controls
- empty baud and data boxes opening at 9600 and 8